The networking services class is hard to read because many of its locals, parameters and one field carry throwaway or misleading names. Examples are `_vector3s` for a map of spawn positions, `s`, `tr`, `ind`, `hexx`, `buff` and `value`, plus underscore-prefixed parameters in the damage-coefficient helper. Anyone touching the spawn, upgrade or serialization paths has to work out what each variable holds. I want these renamed to descriptive names that follow the usual C# conventions, with no change in behaviour, so the class is easier to maintain and review.

The class mixes several responsibilities: pooling and spawning units in `GetFreeObject`, applying upgrades in `UpgradeUnitRpc`, packing per-object state into a byte list during Photon stream writes, and stopping players at game end. In each of these the variable names tell the reader almost nothing. `_vector3s` is a dictionary from GameObject to Vector3, but the only write I see is in `GetFreeObject`, where it records the node position plus a 0.4 vertical offset. The inline comment says this works around units jittering back and forth. So the field really holds spawn positions, and I'll call it `_spawnPositions`.

The rest are locals. In `UpgradeUnitRpc`, `s` is the prefab's name and `tr` is a `Target`, so they become `prefabName` and `target`. In the position overload of `GetFreeObject`, `ind` is a grid index and `hexx` is the node fetched back by that index, so they become `gridIndex` and `node`. In the index overload, `value` is the pooled object being handed out, which reads oddly next to dictionary values, so I'll call it `spawned`. In the stream writer, `buff` becomes `buffer`. In the stop loop, the iteration variable over `_instantiatedGameObjects` is a key/value pair, so `entry` fits better than `value`. `CalculateCoeffDamage` takes `_base_damage` and `_coeff`, which look like private fields. They become `baseDamage` and `coeff`, and the formula stays exactly as it is.

I'm deliberately not going further, for example extracting the effect-buffer serialization into a helper or renaming `OnSpavnObject`, `print("WTF")` or `isClone_forFixBug`. Those either touch members other code may reference or change structure, and this pass should be a pure rename with zero behavioural risk. The public method name `CalculateCoeffDamage` stays the same. Renaming its parameters could only break callers that use named arguments, and that is worth a quick search before finishing.

There are two scoping hazards to check. In the index overload of `GetFreeObject`, a `node` variable already exists (it is assigned to `target.Hex`). Naming the pooled object `spawned` rather than `node` or `obj` avoids a collision. In the position overload, the new `node` local does not clash, because that method only defines `gridIndex`, `node` and `obj`. In `UpgradeUnitRpc`, introducing `target` is fine as long as no other `target` exists in that loop. I also need every use of the old names updated: `_vector3s` may be read elsewhere in the class, maybe in an update loop that corrects the jitter. If so, those reads must switch to `_spawnPositions` too, or the build breaks. The compiler will catch any miss.

Since `_spawnPositions` is private, nothing outside the class is affected. The serialized byte layout in `OnPhotonSerializeView` must stay identical. The order is the handler's buffer bytes, then the optional Effects marker, count and ids, then UseEffects likewise. Only the list's name changes.

For verification, this is a rename-only change, so the build succeeding is the main check. A small unit test on `CalculateCoeffDamage` would pin the arithmetic, for instance base 100 with coeff 10 giving 110. A play-mode smoke test should confirm that spawning, upgrading a unit by prefab name and command id, and network sync of effects behave as before.